When a replace upload of a pod file fails because the request body can't be read, such as a multipart body cut off before its closing boundary, the existing file should survive untouched. Its parsed contents and its downloadable bytes must stay the same, and the file should still pass its check afterwards rather than staying stuck as if processing. The tests should also confirm that pod file paging returns the right items past the first page.

The pod file tests already cover one failure path: a replace upload with malformed content ("<pod><broken") returns InternalServerError, and the stored file keeps its old body item and download. A request whose multipart body is truncated fails earlier, while the upload is being read, and nothing checks that path. I suspect it can leave damage behind. The stored file could be overwritten or cut short. The file could also be left marked as processing, because processPodFile only now gets a try around its work, and the matching template test is named for a failed processing clearing the processing mark. The server-side fix is spread across other code. That includes the try in processPodFile, and probably the upload handler too, so that it reads the whole body before it touches the existing file. Where exactly the file gets written still needs a look.

For the test, I build the truncated request by hand as StringContent with a multipart/form-data content type and boundary "cut", then post it to uploadPodFile with replace=true. I expect InternalServerError. After that, checkPodFile must succeed, getPodFile must still report the original guid, and downloadPodFile must still return Files.Pod(guid) exactly. Checking the download as well as the parsed view catches a file that is replaced on disk while the database row looks fine.

I also extend the paging test. With three items and pageSize=2, startIndex=2 must return only "b.rdlx". The other suites get the same second-page checks, so an offset that is ignored or miscomputed will show up.